The workflow tests set up their own role, "Approvers", and give it the Aprove right on the console module. Other parts' tests list the site's roles and check them by position. A role named "Approvers" sorts ahead of some of the seeded roles, which shifts those positions and breaks those tests depending on which test runs first. The workflow's approving role should carry a name that sorts after all the seeded roles. That way the workflow setup no longer disturbs other suites, and the workflow tests keep passing as before.

Right now GiveRights in the Workflow module runs once, guarded by _RightsGiven. If no role named "Approvers" exists, it inserts one for portal 0 and puts admin in it; either way it then logs in as host. On the console module's settings page it ticks SUBMIT for Subscribers and APROVE for Approvers. Because the role lives in the shared Roles table, any test elsewhere that reads roles in name order sees "Approvers" appear among the seeded ones. Whether it shows up depends on run order, so those position-based assertions fail only sometimes.

The simplest fix is a name that sorts after every seeded role. "Workflow Approvers" does that, probably, since it starts with W. I could change the other suites to look roles up by name instead of position, but that touches code I don't own here. The role name is the only cause, and renaming it keeps the fix local. I'll also extend the doc comment to say why the name was chosen, so nobody renames it back.

Every place that looks the role up must move together. That means the existence check, the insert, the UserRoles insert, and the PermissionAPROVE key in GiveRights. It also means RuleTests, which compares the draft's VIEW permissions against Subscribers plus this role and adds guest to the role. I should still search the project for any other literal "Approvers". A stale "Approvers" row left in a reused database probably wouldn't matter to the workflow, but it would still upset the ordering tests, so a clean database is worth checking. The test that matters is the role-listing suites run after the workflow suite, along with the existing rule tests.